The exFAT boot sector parser declares all of its locals (shift values, FAT count, volume length, offsets, cluster count, root cluster, sectors-per-cluster and the loop index) in one block at the top of the method. Each one is assigned much further down. This C89-style layout makes the method harder to read and review, because a reader has to match each declaration to its first use. I want each variable declared where it is first assigned, with its type visible there. Parsing behaviour, validation messages and the returned record must stay exactly the same.

Right now the parsing method opens with a block of bare declarations: bytesPerSectorShift, sectorsPerClusterShift and fatCount as int; volumeLength, fatOffset, fatLength, clusterHeapOffset, clusterCount and firstClusterOfRoot as long; then sectorsPerCluster and index as int. Nothing is assigned at that point. The loop that checks bytes 11 through 63 for nonzero values reuses the outer index. The shifts and FAT count come from bytes 108, 109 and 110. The long fields come from ByteFieldReader at offsets 72 through 96. sectorsPerCluster is assigned only near the end, just before the record is built. bytesPerSector, oddly, is already declared inline right next to it, so the method is inconsistent even with itself.

The need is readability, not a defect. Each variable should be declared at its first assignment so its type and origin sit on one line. The loop counter should be scoped to its for statement, since nothing after the zero-byte check reads index. I'm doing a pure declaration move and not switching to var. With var, the ReadUInt32 results would be inferred as uint instead of long. That would change the types the later comparisons work on and could change overload resolution when the record is constructed. Keeping explicit long preserves the existing widening from uint. Keeping the explicit (long) cast on the ReadUInt64 result preserves its current behaviour too.

I need to check a few things before moving declarations. Every variable must be definitely assigned before any read, and that already holds because each one is assigned once, unconditionally, before use. No name may be reused or reassigned in a way that an inline declaration would shadow or break. index is the one case: moving it into the for header is only valid if no code after the loop reads it, and from the method that appears true. The validation blocks between the assignments keep reading the same names, so they compile unchanged. Issue text built with StringTable stays untouched, and so does the order of the issues.

Nothing outside this method should need to change. The record's constructor signature and the arguments passed to it stay the same. Once the edit is done I'll still take a quick look for other methods in the type that share this pattern, but that is optional.

Because this is meant to be behaviour-neutral, tests should pin down the existing outputs rather than anything new. A valid sample boot sector should yield the same BytesPerSector, SectorsPerCluster, lengths, offsets, cluster count, root cluster and FAT count, with no issues. A sector with a nonzero byte somewhere in bytes 11 to 63 should still report only the first offending byte. Out-of-range shifts should still produce zero sizes and the same issue entries.